Remove the Click routed event from the base class for task controls (push button, touch target). Clicking one of these controls currently does two things: it raises a Click event and it runs the bound Command. The intended contract is that the function link binds Command, so a click should only run the command. A second path invites handlers that bypass the command model.

Right now TaskControlBase registers a bubbling ClickEvent, exposes it through a Click CLR event with add and remove accessors, and OnClick raises that event before it looks at Command. If Command is not null and can execute, OnClick then runs it with CommandParameter. The class summary describes the two outcomes side by side. The design says the function link binds Command, so the routed event is a second way to react to a click, and it lives outside the command model. I want the command to be the only result of a click. That means dropping the registration, the event accessors and the RaiseEvent call, and updating the summaries on the class and on OnClick. I am not going to keep the event and mark it deprecated, because leaving it in place still lets new handlers depend on it.

The rest of OnClick stays as it is, including the early exit when Command is null. Removing the event is a breaking change for anyone who subscribes to Click or uses TaskControlBase.ClickEvent in XAML or code. Those callers probably exist in derived controls, templates or consumers, and each one has to move to a command. A test should check that clicking runs the command with CommandParameter only when it can execute, and does nothing when Command is null.